The Word add-in for Teamcenter requirements misbehaves in three ways. When parsing a document fails in the background, the results step still runs as if parsing had succeeded. It also runs when the document was not meant to be processed at all. Clearing content controls skips some of them, so shading and controls are left behind. Trace-link objects get attached under the wrong parent node in the generated XML. Each of these should behave correctly.

In the background worker, the catch block logs the exception and closes the progress window, but then swallows it. So in bw_RunWorkerCompleted, e.Error is null and ShowResults runs after a failed parse. Rethrowing after logging lets the BackgroundWorker surface the error through e.Error. I also gate ShowResults on _processDoc, so the results step runs only when processing was requested. I still need to check that the completion handler's error branch does not close the progress window a second time in a way that fails. When the loop deletes content controls, it enumerates _wordDocument.ContentControls live. Each Delete shifts the COM collection, so items get skipped. Taking a snapshot with Cast<ContentControl>().ToList() first means every control is reset to white shading and deleted. This needs System.Linq in scope, which is probably there already.

In the trace-link branch, the code pushes the current node onto _stackXmlNode and then calls AddObjsdtNode with _stackXmlNode.Peek().Value as the parent. That makes the previous value of node the parent instead of hanging the new node under the enclosing element. Creating the node first and then pushing it fixes the parent, and ProcessKeywordForRange now receives the new node as the top of the stack. Tests should cover these cases: a parse failure must not call ShowResults; a document with adjacent controls must end with none left; and a trace link must nest under its enclosing object.